The task-confirmation processing code writes final statuses with string literals such as "SWZ_WYKONANE_SUKCES" and "SWZ_WYKONANE_BLAD". These are typed again at each call site, so one typo would silently store a status no other code recognises. The status codes should be named once and referenced everywhere, the same way magic direction numbers are being replaced elsewhere. Behaviour must stay the same.

When a task finishes, the current code calls ZapiszStatusWykonaniaPotwierdzeniaRealizacjiZadania with one of two final statuses. On success it passes "SWZ_WYKONANE_SUKCES". It passes "SWZ_WYKONANE_BLAD" in two cases: when ServiceAction.DoAction fails, and when the task number cannot be fetched. The error paths carry task.ErrorMessage or "Błąd pobrania numeru zadania.". The same code strings are written by hand at each call. The compiler will not catch a misspelling, and other places that compare against these codes probably repeat them too.

I want to refer to the codes through TaskConfirmationStatusCodes.SWZ_WYKONANE_SUKCES and TaskConfirmationStatusCodes.SWZ_WYKONANE_BLAD. The member names should match the literal values exactly, so anyone reading the code can still search for the codes the database uses. I'm using string constants rather than an enum because the method already takes a string. That keeps the signature and the stored values unchanged. This matches the parallel cleanup in the SFTP executor switch, where the bare 1 and 2 become EnumDataTransferDirection values. Any other place that uses these status literals still needs a look so it uses the constants as well. A test should check that the success, DoAction-failure and missing-task-number paths store the same code strings, flags and messages as before.